The end-to-end report test only checks that the generated workbook has at least six worksheets. That passes even when sheets are missing, misordered or empty. The test should pin down exactly which report outputs are produced and which sheets exist, in what order. It should also confirm that key content and the detail charts land in the workbook, especially now that the detail graph layout is changing.

Right now the test calls ReportRun.Instance against SRV01 with "101", opens the xlsx with EPPlus, and asserts only a worksheet count of at least six. The returned `had` set is ignored. So a regression that drops the software sheet, renames a tab or loses the charts would go unnoticed. The detail graph code is also changing at the same time. It now places each chart as a square sized to its range height instead of stretching across columns 2–5, and it breaks pages after every chart in landscape rather than every second one. I want the test to catch it if that placement silently fails.

I'll assert the sorted contents of `had` against the full list of Output* names, from OutputCheckupComparison through OutputSummary. I'll also assert the exact ordered sheet names, from 診断結果 through PC操作ログ. Sorting `had` avoids depending on HashSet iteration order. For content, I'll spot-check the host name "SRV01" in システム基本情報 at B4, and the controller error message in イベントログ(システム) at row 40, column 6. For 詳細グラフ I'll require at least five drawings rather than an exact count, so the check stays stable if the fixture's chart count shifts slightly.